The alliance UI script, like many other scripts across the client, carries using directives for namespaces it no longer references. These include net packets, guide buttons, debug and net interfaces. The clutter hides real dependencies and triggers IDE warnings. I want the unused imports gone without changing behaviour.

This file in the alliance UI namespace imports several namespaces that nothing in the body probably uses any more. Those are the Net.Objects, Alliance and Encampment send-packet namespaces, Cod.Guide.Button, Foundation.Net, Foundation.Debug and Foundation.Net.Interface. They seem to be left over from earlier code that talked to the network or logged directly. Unused using directives cost nothing at runtime, but they make the file's real dependencies harder to read. They also keep stale couplings between the UI layer and the networking layer visible in tooling. I am dropping just those lines and leaving the remaining imports and the namespace untouched. I am doing the same cleanup in other scripts rather than adding pragma suppressions.

The main risk is removing a namespace that does supply something, such as an extension method or a type used only in one branch. Removing it would then break the build rather than behaviour. So the check is simply that the project still compiles cleanly with no new missing-type errors. One sibling file actually needs an import added, Foundation.Common, so I am not blindly deleting. No runtime test is needed beyond a successful build.